When a cash batch is recorded, the machine name is written straight into the SQL text that looks up the machine id. It should be sent as a command value instead, like the other values in that batch, so that unusual machine names cannot break the statement.

The batch script in clsChrCtrl starts by declaring @machineid, @batch and @lastid. It then calls clsDBExec.SQLGetDocName(szSQL, "@machineid", szMachine, False). The False probably means the machine name is pasted into the text as a literal. The rest of the script already runs through a SqlCommand that binds @bchid, @openbatch, @type and @amt. The machine name is the odd one out. A name containing a quote or non-ASCII characters could then produce broken SQL or a wrong lookup. The other dialogs are moving to the same bound-value approach with mdSQLFillParam and mdSQLAddParam.

I could escape quotes in szMachine by hand, but the helper already appears to support a mode where the third argument is a parameter name. So I'll pass "@machine" with True and add @machine to the existing command's parameter list. I still need to confirm that SQLGetDocName's True branch emits the name unquoted. A test should use a machine name with an apostrophe and check that the batch finds the right machine id and commits.